The QuadeTor control screen no longer fits the rest of the project. The control screens each spell the "no recognised drone" hardware state differently, so they cannot share one hardware type. The QuadeTor screen also looks for a JieLi protocol controller type that the control scene no longer attaches. It should use the shared hardware states and the helicopter JieLi controller, as the scene setup chooses for it. On an unrecognised Wi-Fi it should still skip connecting and show the warning. Joystick wiring and pausing when controls are hidden must keep working.

Today QuadeTorControlController treats HardwardType.Unknown as "no drone". On regaining focus it re-runs DetectHardware and connects only if the result differs from Unknown. DetectHardware resets App.hardware to Unknown when it drops the connection. The Wi-Fi check shows the warning dialog, if it is not already showing, when the type is Unknown. The same idea is spelled Undetected in KDControlController and UnKnown in jhControlController. The hardware type is becoming one enum with None, JieLi and Realtek, and App.hardware starts as None. So every screen has to use None. Otherwise this screen will not compile against the shared type.

The second problem is the protocol controller. When no controller exists yet, the screen instantiates jieLiProtocolObj and asks it for a QuadeTorJL_SYSAREN_Controller. The scene setup now chooses Helicopter_SYSAREN_Controller as the JieLi controller for QuadeTorControlController. The old GetComponent call would therefore probably return null and fail on the first joystick assignment. The show/hide handler has the same issue in a quieter form. Its `is QuadeTorJL_SYSAREN_Controller` checks would just stop matching, and hiding the controls would no longer set pause on the controller.

I am switching to the shared enum and the shared helicopter controller rather than keeping a screen-specific enum or controller. The other screens are moving the same way: KDControlController goes to JL_SYSAREN_Controller and None, and jhControlController goes to None. The jh screen's controller already derives from Helicopter_SYSAREN_Controller. A separate QuadeTor type would mean scene setup and screen drifting apart again. The control flow stays the same: an unrecognised network leaves the current controller and device alone and only asks for the warning. Other places that still name QuadeTorJL_SYSAREN_Controller or the old Unknown spelling need a look too.

A test should check three cases. First, regaining focus on an unrecognised SSID leaves App.hardware at None and does not connect. Second, on a JieLi SSID the instantiated controller is a Helicopter_SYSAREN_Controller and receives the left and right joysticks and recodingGroup. Third, toggling the controls sets its pause to true when hidden and back to false when shown.